In the comment-loading code of MainWindow, and elsewhere in the window, the fields are still named with opaque three-letter identifiers: ang, aog, ane, anf, aoe, apr, bhc. Comments also refer to aro, arp, aof and amu where the real members are MergeComments, LoadComments, timer_messageOut and dgw. This makes the load and status-label flow hard to follow and review. I want these members and the comments that mention them to use descriptive names that say what each thing is: the status label, the loading-ring timer, the canvas, the DPI ratio, the play state. Behaviour must not change at all.

Today the reload path sets label_commCount and a label called ang to "Loading....". It stops timer_messageOut, makes ang and ring_Comm visible, and starts a timer called aog. After loading, ang shows "comment:" plus cd.Count, or "comment:0" when there is no data. It is hidden directly when no load path ran. Otherwise timer_messageOut is started. The inline comments still speak of aro, arp and aof. The code right next to them calls MergeComments and starts timer_messageOut. So the comments describe names that no longer match, and anyone reading has to map each short name in their head.

The fix is a pure rename, done project-wide, because these members are shared across the partial MainWindow files. ang becomes activeDownStatusLabel and aog becomes timer_loadingRing, in line with the existing timer_ naming. Alongside those, ane becomes activeCanvas, anf becomes activeStatusLabel, aoe becomes timer_message, apr becomes dpiRatio and bhc becomes IsPlaying. Stale comment references get updated to the real names: MergeComments, LoadComments, timer_messageOut and dgw. One could keep the short names and only add comments. But the comments have already drifted away from the code, which is exactly the problem, so I'd rather the identifiers carry the meaning.

What else has to change: these fields are probably declared in XAML via x:Name or in a field declaration, and any event handler wired to aog's Tick is named somewhere too. Those spots must be renamed consistently, or the build breaks or a timer silently loses its handler. I still need to check the XAML and any string-based lookups, such as FindName, for the old names. The lookups would not fail at compile time. I must keep every string literal ("Loading....", "comment:", "(ローカル)") and every condition, such as isDo and isPlugin, exactly as they are.

Since nothing should change in behaviour, the real check is that the project compiles and that a reload looks the same as before. The status label should show "Loading...." and the ring should appear. The label should then show the comment count, and then fade via timer_messageOut, or hide when nothing loaded. Playing and pausing should still toggle the status label and clear the canvas as before.